In the device connect dialog, pressing Cancel behaves exactly like OK. The devices picked in the child forms replace the current flow device, the mode is written to the shared setting, and the dialog returns OK. A user who opens the dialog and backs out loses their earlier device setup. Cancel should close the dialog and its child forms, keep the previously selected devices and mode, and return a Cancel result.

Right now btnCancel_Click only calls CloseWindow(this), the same as OK. All the real work happens in DeviceConnect_FormClosing. It reads hflow from adcpSet through GetAdcp, writes the mode into the shared iHFlowSys setting, closes the child forms, and always sets DialogResult.OK. The handler cannot tell which button started the close, so Cancel ends up committing the selection too. The simplest fix is a form-level bool that the Cancel handler sets before it calls CloseWindow. The closing handler checks the flag first. If it is set, the handler clears it, closes adcpSet and waterLevel, sets DialogResult.Cancel, and returns before hflow or the mode setting is touched. I prefer this to moving the commit logic into the OK handler, because other ways of closing the form, such as the title-bar X, keep their current OK behaviour. The comments say that is intended.

Clearing the flag matters if the form instance is reused, so that a later OK close is not treated as a cancel. The child forms still need closing on the cancel path, or they would linger. I also need to update the comments that say every close commits and returns OK. A test should open the dialog, change the selection, press Cancel, and check that the result is Cancel and that hflow and the shared mode are unchanged. A second test should check that OK after an earlier Cancel still commits.